The bag tests never check gift items such as a treasure chest, so nothing guards how a gift is previewed or opened. A player should be able to open a gift's tip and preview what it holds, as its gift config lists, with names and counts. After using it, the player should see a list of what the server actually gave, and the chest should leave the bag. The test bag needs a treasure chest so this path is exercised end to end, and every existing bag-count check has to stay correct once the chest is there.

The bag tests run against one shared starting bag. That bag already holds the horns from chat.json in cell 10. Many tests assert the filled/open line of package_panel or warehouse_panel, such as "Pack/l2: 7/20" at rest, 6/20 after a use or sell, and 8/20 after a buy or a compose. None of them touches an item whose type is Gift. So the bag_use.xml path for gifts is untested: the Preview button on the tip, the gifts_item config lookup, and the window listing what an open-gift notice returned.

To test that path the bag needs a gift in it. I plan to put a 百宝箱 in cell 11 of the starting bag. This goes in the fake server's bag data, probably next to where the horns are set up, and that spot still needs a look. I prefer this to a fixture built only for the new test, because every test already shares one bag and one setup. The cost is that the bag now holds one more filled cell, so every count goes up by one. Resting is 8/20, after a use, sell or store it is 7/20, and after a buy or compose it is 9/20. The warehouse checks in the store-and-retrieve test move the same way: 8, then 7, then 8 again. Both the ShowWhen wait strings and the matching Assert.Contains strings have to change together. If only the Assert.Contains string changes, ShowWhen waits on a line that never appears.

The new test first opens the chest's tip and clicks btn1, which should be Preview for a Gift. skill_select_panel should then show the "What the gift holds" heading, 玄铁 as the first entry's name, and ×10 on the second entry's count. These come from the gifts_item config, not from the server. Pinning both a name and a count, at different entry indexes (item(Clone) and item(Clone)[1]), checks that the list is built per entry and not collapsed into one row. I then close the window with btn0, because the same panel is reused for the give notice.

Next the test clicks btn0 on the tip, which is Use. The request must be exactly {"slot":11,"count":1,"use_param":""}. That checks that the cell index reaches the request and that a plain gift sends no use_param, unlike the 新手礼盒 case, which carries a .sitem param. The server answers asynchronously, so the test waits with ShowWhen for "The gift gave" and does not read the panel right away. It then asserts a ×2 count on the first entry and 真气 as the second entry's name. These values differ from the preview on purpose, which shows the window lists what the server returned and not the config.

Last, the chest must be gone from the bag. I wait on "Pack/l2: 9/20" and assert that 百宝箱 is not in the bag text. The count is 9, not 7, because the gained items take cells, so the check covers both the removal and the additions. The test then closes the panel, so a later test does not find skill_select_panel still open.

The main risk is a test I forget to bump, or a count check that reads a different panel. I will go through every "Pack/l2" occurrence, including the compose test's Assert.Contains on its own ShowWhen result, and the DoesNotContain checks for 新手礼盒 and 金钱袋, which now wait on 7/20.